Every backend address the app talks to is hard-coded in the server URL class. This covers the trading API, the content and data servers, the global data server, the Accord news and stock feeds, back office reports, SSO, the admin content API and the brokerage calculator. Pointing a build at a staging or local backend means editing source. I want each of these roots to be overridable from the environment at startup. When nothing is set, the current addresses must stay in use, so existing deployments behave exactly as they do today.

Right now the class holds a set of static readonly string literals for the backend roots. These are SERVER_NAME, PronorriVanServerURL, TRKDServerURL, DUMMYServerURL, GLOBAL_SERVER_URL, BACKOFFICEURL, PronorriVanSSOURL, ProNorriVanAdminURL and BrokerageInfoUrl. Dozens of endpoint fields are then built by appending paths to them. The Accord entries are different. Each one is a full literal with its host embedded, so the news and stock hosts repeat across ten fields. Swapping an environment therefore means touching many lines and rebuilding.

Most endpoints already concatenate onto a root. So the smallest effective fix is to make the roots configurable and leave every derived field alone. I'll add one private static helper that reads an environment variable and falls back to the current literal. Each root initializer becomes a call to it, with a distinct variable name per root. Those are PROTRADE_TRADE_URL, PROTRADE_CONTENT_URL, PROTRADE_DATA_URL and so on. Using environment variables keeps this free of any new config file format or loader, and the call sites stay single expressions inside static field initializers.

For Accord I'll add two private roots, one for news and one for stock. I'll rewrite the ten Prelogin fields as root plus path. This is the only place the derived fields themselves change. The query strings, including the token placeholder, stay identical.

Static initialization order needs care. C# runs static field initializers in textual order, and the derived fields read the roots at initialization. The helper is a method, so its position doesn't matter. But the two Accord roots must be declared above the fields that use them, or those fields would see null and produce URLs with no host. SERVER_NAME and PronorriVanServerURL already sit at the top, and the others precede their users, so keeping that ordering is enough.

I'm treating an empty variable the same as an unset one, using IsNullOrEmpty. That way a blank export doesn't wipe out a root. I'm not normalizing trailing slashes. Most defaults end in "/", and the derived paths assume that, except BasketRelabance, which already adds a leading slash to TRKDServerURL. So an override without a trailing slash would yield broken URLs. That is the user's responsibility, and I'll keep the convention visible by matching the defaults. BACKOFFICEURL and BrokerageInfoUrl end in "?wsdl=" and "?" respectively, so overrides for those need the same suffix. The tempuri SOAP action strings are not addresses and stay as they are.

Other places probably need a look. Any code that hard-codes these same hosts outside this class would bypass the overrides. Documentation or a sample environment file listing the variable names would help deployers.

For tests, with no variables set, every derived field should equal its previous literal exactly. That matters most for the Accord fields, whose concatenation must reproduce the old strings byte for byte. With a variable set before the type initializes, the corresponding root and its derived fields should use the override. An empty value should fall back. Static readonly fields are fixed once the type initializer has run, so overrides must be set before first access. Tests probably need a separate process or app domain per configuration.